A manual roulette bet can leave a cell holding a total below that cell's minimum bet. This happens when a chip is capped by the limit or by the player's remaining money. Such bets should be rejected with the minimum-cell-limit error and a warning, so a table's per-cell minimum is always respected.

Right now the amount placed is cut down with finalLimit = Math.Min(limit, _Player.Money). Then it goes straight to the table-total check against Category.Total. Nothing compares what the cell would hold afterwards against _Cell.BetMinMax.MinBet. Take a player with little money left, or a cell whose limit has already been cut. They can end up with currentCellBets + finalLimit above zero but under the cell minimum, and the bet still goes through. I want a check right after finalLimit is computed. If the resulting cell total is nonzero and below MinBet, it logs a warning, sets _Error to BetErrorCode.MIN_CELL_LIMIT and returns 0. That matches how the other limit failures probably report, which still needs a look.

The check has to use the capped amount, not the chip's full cost. The comment about a player with 7 left betting 7 makes this clear: the cut value is what actually lands on the cell. A total of exactly zero is excluded, so a no-op placement is not flagged as a minimum violation. The check sits before the table-total check, so a bet that breaks the cell minimum fails with MIN_CELL_LIMIT, not a table error. Tests should cover three cases: a capped amount below the minimum is rejected with that code; a capped total equal to the minimum passes; and a zero total is not treated as a minimum violation.